When the engine fails to build or save a document, the error is only traced and rethrown. The composed error message goes nowhere. Operators want these failures mailed to them and written to a log file, so problems in unattended runs get noticed.

Today the constructor only stores the mapping and spdef paths. The build path catches exceptions, formats an errMsg with a timestamp, writes to Trace and rethrows. That errMsg is never used. The save path is similar: it builds errMsg for the error case, and a different text if rollback itself fails, then throws a new Exception from dal.ErrorMessage. So the rich message never reaches anyone.

I plan to install the logger in the constructor, so trace output lands in a file from the first call. I will send the already composed errMsg by mail in both catch paths, with distinct subjects: "XMLengine build error" and "XMLengine save error". On save, the mail has to be sent after the rollback branch has picked its message, so a rollback failure is reported rather than the plain error. I keep the rethrow behaviour so callers still see the failure, and I trim the stale comment about errMsg being unused.

A test should force a refused value and then check three things. The save throws. The tables stay empty after rollback. Exactly one new mail appears, with the save subject, the right recipient, the "while saving." wording and the database's message. Mail configuration still needs a look.